When the cash form validates its account and cost-centre codes (the starting account, the three starting centre codes, and the first intermediate account), the error shown does not match the actual problem. A code that has sub-accounts produces "has no higher header", and a code with no parent gets the message meant for another case. The inactive-code result is answered with the "has sub-parts" text. Each validation result should bring up its own message, so users can see why a code was rejected. The wording, tab selection and field focus should stay as they are.

Each code field in this form is checked by a switch on a CL.General.CodeRangeCheck result. CodeIsRang passes. Three branches follow, and each one selects the right tab (tpgM1 for the starting fields, tpgM2 for txtHesabVaset1), focuses and selects the field's txtCode, shows a message and returns false. The messages are in the right order, but the case labels above them are shifted by one. CodeIsInActive shows "کد سرفصل جزء دارد" (the code has child entries). CodeIsHasChilde shows "کد سرفصل بالاتر ندارد دارد" (no higher header). CodeIsNotParrent shows the third message, which is the one meant for an invalid code. So every one of these results produces the wrong text.

The cause is plain label drift. The same wrong block is repeated for txtHesabMabda, txtMarkaz1Mabda, txtMarkaz2Mabda, txtMarkaz3Mabda and txtHesabVaset1, probably copied from one place. The fix is to move the labels so each matches its message. CodeIsHasChilde goes with the child message, CodeIsNotParrent with the missing-parent message, and CodeIsNotRang with the invalid-code message. I will leave the message strings, tab choices and focus calls alone.

This fits with the other work on the enum. The BLL check routines now return CodeIsNotParrent, not CodeIsNotRang, when the ancestor chain is broken. The comment on one of them says this covers a broken ancestor chain or a level above 9. That means CodeIsNotParrent will really reach this form, and it must show the missing-parent text. Several other screens are being fixed the same way. The sanad checks, the price list and the stock-count screen currently put the "no higher header" text under CodeIsRang or the child text under CodeIsNotParrent. The CheckCodeArz and CheckCodeAnbarBOM comparisons against CodeIsRang and CodeIsNotRang are also inverted. Together these give one consistent meaning for each enum value across the producers and the consumers.

The other fix the code hints at would be to change the messages rather than the labels. That would keep CodeIsInActive telling users "has child entries", which is never true. Changing the producers to match this form's mapping is also wrong, because the other screens would break. Fixing the labels is the only way that agrees with the enum names and the BLL.

Edge cases: once this is done, CodeIsInActive no longer has a branch in these switches. What happens to an inactive code then depends on the code after the switch or on a default branch, and I still need to look at that. The Markaz blocks have a conditional branch before these cases that already returns false or breaks. I am not changing it. All labels must stay distinct inside each switch, or it will not compile, so I will change each block completely and not just in part. txtHesabVaset1 has to keep tpgM2, not the tpgM1 used by the starting fields.

A test should pass each CodeRangeCheck value through the validation for each field and check three things: the message shown, the selected tab, and that the method returns false. CodeIsHasChilde must give the child message and CodeIsNotParrent the missing-parent message. CodeIsNotRang must give the invalid-code message, and CodeIsRang must continue. It is also worth a case where a BLL check with a missing level-one or level-two ancestor now yields CodeIsNotParrent, and this form then shows the missing-parent text.